The module is supposed to pace serial traffic: one command goes out, the next waits in memory until the switcher replies. The tests do not really check this. Job14 only looks at the order in which a simulated switcher logs commands, so a module that sent everything at once would still pass. Several other tests assume feedbacks settle in the same order the commands were sent. The debug-trace test also misses the dequeue message, the memory slot number, the no-reply timeout, and whether turning DEBUG off actually stops tracing. The tests should pin down all of this.

Job14 works against the simulated switcher today. It fires MODULE_ENABLE, STATUS and three routing commands, waits until "USBHOST 3" is received, and then compares the first four entries of switcher.Received. The simulator answers every command, so this only proves ordering. It would pass just as well if the module wrote all four commands back to back without waiting for replies. To test pacing I need to control the replies myself. So I dispose the switcher, call Start("Serial") without Ready, and watch TX$ directly. First STATUS should appear on TX$. Then each manual "RX$ ACK" should release exactly the next queued command, with its CR/LF terminator. The test title should say that: commands are queued and one goes out per reply.

Job15 has the same weakness. With a live simulator the trace mixes real replies with queued traffic. The NACK path ("HOSTMETTING 9" and "Invalid selection") also does not touch the queue logic I care about. So I dispose the simulator here too. I send MODULE_ENABLE, DEBUG 1, STATUS, USB_HOST 1 and USBSWITCHMODE 1, then feed one "RX$ ACK". After that the queue stalls, because nothing else answers. I wait for "Error No Reply from device", which tells me the timeout trace is emitted. It also gives the test a natural end point once everything before it has been traced.

Then I assert on a set of messages, each with its exact text. "Command sent : STATUS" must be there. "Command USBHOST 1\r\n put in memory 1" checks the slot number and not just that something was queued. "Not supported in current Operation Mode" must still appear; I need to confirm which of USB_HOST or USBSWITCHMODE produces it once the simulator is gone. "Serial Received= ACK" must appear. "Command USBHOST 1\r\n From memory 1" proves the same slot is drained when the reply comes in. The old check on "Serial Received= OPMODE=0" has to go, because nothing produces an OPMODE reply without the simulator. After that I send "DEBUG 0" and HOST_BUTTON, wait for "HOSTBUTTON\r\n" on TX$, and check that "HOSTBUTTON" never shows up in the trace. That covers the off switch.

The ordering assumptions in the routing, switch-mode and CEC/scaler tests are a separate issue. Each of them waits on the feedback of the last command sent and then reads the earlier ones, which quietly assumes feedbacks land in send order. I move the wait to a different feedback and assert the rest of the group in tuples. In the routing test that is HOSTMETTING_FB, "Custom HDMI/USB Routing", which depends on all three routes. In the switch-mode test it is USBPRIORITY_FB, and in the CEC test it is AUTOHDMICECPOWER_FB. After the wait I check every value, including the ones for later commands. This only holds if the module publishes these feedbacks together, probably when it parses a status reply, and not one by one as acks arrive. I need to check that in the module before relying on it, or these assertions could flake.

The values asserted stay the same: 1/2/3 for the routes, and 1,2,3,1,2,3 for the switch modes and priorities. SCALER0 and SCALER1 on the switcher stay 0 and 1. CECPASSTHOUGH_FB and USBC4K60EN_FB stay 1. Only the wait target and how the assertions are grouped change. Nothing outside this test file needs to change for this.